Every way a ninja can die (crash, attack, tengu spirit, arrow, projectile) has to name the killer twice: once inside the kill event it builds and once for the spirit-shield check. The two can drift apart, and then the kill would be credited to one ninja while the shield is checked against another. Dying should take the facts of the death once: cause, attacker and projectile. The shield and the kill record must always agree on the attacker, and no kill record should be built for a death that does not happen. Gameplay should otherwise stay as it is.

Right now `Die(NinjaKilledEventArgs e, Ninja triggeredBy)` checks `_respawning` and `_withdrawn`, then calls `UseSpiritShield(triggeredBy)`. Only if all three let the death through does it call `SetState_Dead(e)`. Every caller builds the args with `NinjaKilledEventArgs.Create(cause, attacker, null, projectile)` and then passes that same attacker again as `triggeredBy`. The crash path passes `_attacker` twice, along with `_attackedWith`. The enemy attack passes `enemy`, the tengu path `tengu.Owner`, the projectile path `projectile.Owner`, and the arrow path passes null both times. The third argument to `Create` is null at every site.

Nothing is broken today, but the repetition is the problem. Each call site writes the attacker twice, so nothing stops a future edit from crediting one ninja in the event while checking another's spirit shield. There is a smaller cost too: the event args get built before we know whether the ninja actually dies. When the shield absorbs the hit, or the ninja is respawning or withdrawn, that object is built and then dropped.

I'll have `Die` take the raw parts: `CauseOfDeath cause, Ninja attacker, IProjectile projectile`. It will run the same guards with `UseSpiritShield(attacker)` and build the args only when it is about to call `SetState_Dead`, still passing null for the third `Create` argument. The code suggests another route: keep passing the args and read the attacker back out of them for the shield check. That would remove the duplication, but it depends on what the args type exposes, and it still builds the object before the guard. Passing the parts is simpler, and every caller gets shorter. Since `Die` is private, the change stays inside this class.

Some edge cases need care. The arrow path has no attacker, so `UseSpiritShield(null)` is called exactly as before, and the event still records a null attacker. The crash path still reads `_attacker` and `_attackedWith` at the moment of the crash, so the data it uses stays the same. Only the timing moves: `Create` now runs after the shield check instead of before. That is probably harmless, but I should check that `Create` has no side effects, such as pooling or counting, that something else relies on happening for every hit. The fireball blast and the kunai sound in the projectile handler still run before `Die`, as they do now.

While I'm here, `AirborneState_OnPlatformCollision` is a one-line body spread over braces. I'll fold it into one line to match its neighbours, such as `GroundedState_OnPlatformCollision`. That is a formatting change only.

A test should show that each path still reports the right facts. A crash after being hit should carry `CauseOfDeath.Crash` with the attacker and weapon. A melee hit should carry `Attack` with the enemy. A tengu hit should carry `TenguSpirit` with the tengu's owner. An arrow with no lanterns left should carry `Arrow` and a null attacker. A projectile should carry `Projectile` with its owner and the projectile itself. It should also show that when the spirit shield absorbs a hit, no kill is raised and the shield is checked against the same attacker that would otherwise have been recorded.